The distance achievements never unlock. `GameManager` tracks how far the player has driven in a level, but the achievements system never hears about it. It also is not told when a game level has loaded. Distance driven should reach achievements so those milestones can be earned during a run.

Right now `GameManager` records `_startZ` when the player car is set up. In `Update`, while the car exists and the game hasn't ended, it raises `DistanceTraveled` to the larger of its current value and the car's z offset divided by 1000. Nothing forwards that value. As a result, `Achievements.CheckGoDistance`, which compares `Distance` against thresholds, has nothing to work with. I'll push `DistanceTraveled` into `Achievements.Instance.Distance` each frame inside the same guard. Once the setup finishes, I'll also call `Achievements.Instance.OnGameLevelLoaded()` so it can reset any per-run state.

`Achievements` is a singleton that may not exist in every scene or test host, so both calls need a null check on `Instance`. Assigning every frame is cheap. Because `DistanceTraveled` never decreases, `Distance` doesn't go backwards either.

What `OnGameLevelLoaded` resets still needs a look. The mode check in `CheckGoDistance` also needs one: it now tests for `Classic`, which `Endless` aliases to.

A test should load a level in Classic mode, drive the car forward, and check that `Achievements.Distance` tracks `DistanceTraveled`. It should also check that nothing throws when no `Achievements` instance exists.